The tray context menu's "Auto-hide" and "Number of previews" submenus copy each loop value into an extra local before using it. This makes simple menu-building code harder to read than it needs to be. I want the loops tidied up with no change in behaviour. Each entry must still show the right label and check mark, and picking it must store exactly that value.

Both loops walk a fixed array: 10, 30, 60, 120 and 0 seconds for auto-hide, and 3, 4 and 5 for the preview count. Each pass copies the loop variable into a local called `choice`. That local drives the checked test in AddToggle and is captured by the delegate that sets Settings.AutoHideSeconds or Settings.MaxCards, saves, and then restarts the hide countdown or re-renders. The copy is the old habit for closures in loops. Under C# 5 and later, a foreach variable is fresh on each iteration, so each delegate already captures its own value. I will use `seconds` and `count` directly and drop the copies. The label logic stays as it is.

The one risk is the compiler. Under a language version older than C# 5, every delegate would share one variable and store the last array value, 0 or 5, whatever the user clicked. I still need to confirm that the project builds with C# 5 or later. A test, or a manual check, should click a middle entry such as "30 seconds" or "4". It should confirm that exactly that value is saved and that the checked mark follows it after the menu is rebuilt.